The camera follow routine in FollowTargetCamera is hard to read and maintain. Its locals carry meaningless names like num, num2, current, current2 and x2, so the nearby comments about eased yaw, eased height and line-of-sight distance are hard to match to the values they describe. Two locals that hold pitch angles are computed but never read, and the component is reached in an unusual, verbose way. I want the routine easy to read at a glance, with camera placement, damping, line-of-sight pull-in and look-at behaviour exactly as they are now.

The routine reads the target's yaw and its height plus the height offset. It also reads the camera's own yaw and height. It eases yaw with Mathf.LerpAngle and height with Mathf.Lerp, scaled by rotationDamping or heightDamping times Time.deltaTime. It builds a backward direction from the eased yaw, shortens it with AdjustLineOfSight, and places the camera. It then overwrites the camera height with the eased value and calls LookAt on the target. None of that is wrong. The trouble is that num, num2, current, current2 and quaternion say nothing about their roles. The target pitch x and camera pitch x2 are assigned but never read, which hints at pitch following that does not happen. The comments already say only yaw is followed.

I give each local a name that matches its role: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentRotation, direction and lineOfSightDistance. I drop the two unused pitch reads. I also replace base.transform with the plain transform property. This is a pure rename and cleanup, so I keep every expression, argument order and lerp factor as it is. I leave the pivot offset computed twice, as now, so the line-of-sight cast and the placement stay identical. Pulling it into a shared local would be fine, but it is not needed here.

One thing to confirm is that nothing in this class or a base class declares its own transform member. If one did, dropping base would change which member is used. The comments stay where they are because they still describe the renamed lines correctly. A test should show that, for a fixed target pose, height, distance, damping values and layer mask, the camera's position and rotation after one update match what the current code produces. Cover both the default mask and a mask that hits geometry.